On the round-results screen, the animation from round score to running total is skipped whenever the first-seated player's previous total is zero, even when other players already have points. It should be skipped only on a true first round, when nobody has a previous total. Otherwise later rounds can lose their animation.

AnimateRoundToTotal decides whether to skip the whole animation by looking only at _rows[0].PrevTotal. When that is zero it returns 0 and no row animates. The first seat can easily still be at zero after a round where others took points. In that case the check wrongly treats the round as the first one, so every player's total jumps instead of counting up. The comment near the _results construction also describes PrevPoints as the round's stat value, though it is really the total before this round. I'll fix that wording so the skip check reads correctly.

The condition should be that every row's PrevTotal is zero, which is what "first round" actually means. A check on whether any row is zero would be just as wrong, so I'm using All over _rows. One edge case: if _rows is empty, All returns true and we return 0, which is harmless. Tests should cover three cases. First row zero with another row nonzero must animate and return a positive duration. All rows zero must return 0. All rows nonzero must still animate.